The pie slice code is full of casts that do nothing. The sweep angle is cast to float right before being passed to the pie fill and outline calls, and Math.PI is cast to double in every degree-to-radian conversion. This is noise that analyzers flag and that makes readers wonder whether a precision conversion is intended. I'd like the slice drawing and arc-point code cleaned of these pointless conversions, with drawing and point positions left exactly as they are now.

In the slice drawing routine, the filled pie and the optional border both pass `sweepAngle` through `(float)` before calling `FillPie` and `DrawPie`. The arc-point helpers (`PointInArc` and the two sweep-offset variants) build `angle` as `(double) Math.PI / 180 * ...`. `Math.PI` is already a double, so that cast never changes anything. The sweep cast only means something if `sweepAngle` is not a float. I believe it is already declared as a float on the slice, which would make the cast a no-op too, but I need to confirm the field's type before relying on that. If it were a double, dropping the cast would either fail to compile against the float overloads or pick a different overload, so this check matters.

I'm removing the casts rather than, say, switching the angle arithmetic to float throughout. The point is to keep numeric behaviour identical, and the remaining `(float)` casts on the final `p.X`/`p.Y` values are real narrowing conversions from double, so they stay. The radian expressions still evaluate in double because `Math.PI` promotes the float `start` and `sweep` terms just as before. The comments about `PointInArc(true)` equivalence and ignoring the slice's own start are unaffected.

There are no edge cases in the sense of new branches. The risk is purely a type mismatch, and the compiler will catch that. Other places in the project probably contain the same redundant pattern and are worth tidying in the same pass. For tests, I'd pin down that `PointInArc(true)`, `PointInArc(false)` and the sweep-offset methods return the same coordinates for a few known start and sweep values, including a zero sweep. I'd also check that a rendered slice is pixel-identical.